The persistent entity classes in Zalrivex.Skyline.DatabaseLayer, such as Library, declare their key generator as a bare number cast to the KeyGenerator enum. Nobody can tell which strategy is meant without looking up the enum. The declarations should name the strategy so it is readable and stays correct if the enum changes.

Right now Library's KeyGeneratorAttribute takes a cast of the literal 2 to global::Telerik.OpenAccess.Metadata.KeyGenerator. Tab, Masterpage, JobTicketTracking, RoleTemplateLibrary, Product and ItemPortal use the same cast, so the pattern runs across the layer. The cast compiles to whatever member currently holds value 2. If Telerik ever renumbers the enum, the strategy changes silently, and anyone reading the code has to check the enum to learn that 2 means Guid. Writing KeyGenerator.Guid by name fixes both problems and keeps the qualification style each file already uses.

This should not change behaviour, but only if Guid really is the member with value 2. I need to confirm that against the referenced OpenAccess assembly before touching anything. I'll sweep every entity for the remaining casts, including ones spelled with the shorter KeyGenerator attribute name as in ItemPortal, and leave other numeric casts such as ConcurrencyControlAttribute for a separate look. A reflection test should check that each entity's KeyGeneratorAttribute resolves to KeyGenerator.Guid.